Several things go wrong at the end or start of a level. Boosters the player picks in the stage info window never take effect. Extra moves are not added, and the colour eater and bomb never appear on the board. Nothing is taken from the bag, and a free booster from the gift video is never used up. A board with no possible swap just sits there instead of ending. A challenge level opens the ordinary win or retry windows, not the challenge's progress window. A lost tutorial stage only offers the plain retry, with no help and no quick restart. Each should behave as the player expects.

Today `Init` resets the counters, sets up `m_gameArea` from `PlayingStageData` and then goes straight to the transporter. Nothing looks at `GlobalVars.StartStageItem` or `GlobalVars.FreeStartStageItem`. That is why chosen boosters do nothing. At the end of the game, once the end animation has run and `m_failReason` is still `Default`, the code shows `PopUpGameEndUI` for a win and otherwise falls back to the existing else branch, which is probably the retry window. It does not care about the app flow or the stage, so challenge and tutorial levels get the generic windows. In the playing state there is no check for a board with no valid move, so such a board never ends.

For the boosters I will add a step right after `m_gameArea.Init`, because the board has to exist before a piece can go on it. I loop over the three pre-game items. An item is free if it is the gift-video one, the subscription reward item while `SubscribeManager.Instance.IsRewardItem()` holds, or the colour eater while its time limit is active in `ItemTimeLimitManager`. A free item is applied whether or not it was chosen. Any other item must be chosen and must be taken successfully with `GameUserItemManager.Instance.UseItem(item, 1)`. If the player owns none, I skip the item instead of applying it for nothing. Extra moves add five to `StepLimit`, and the other two use `m_gameArea.PlaceSpecial` with `Bomb` or `Rainbow`. The gift-video item is for one start only, so I clear `FreeStartStageItem` afterwards, even if it was not used. Since `Init` now reaches the subscription and time-limit managers and the start-item array, the test `Enter` helper has to create them first.

For a board with no move, I add a branch to the playing update that fires when `m_gameArea.HasMove()` is false. It sets `m_failReason` to `CanNotRestore` and opens the special game-end window. Because the fail reason is then no longer `Default`, the end-of-game handling leaves the windows alone. That matches the rule that whoever ends a level for another reason opens its own windows, so I don't have to thread a new case through the end logic.

At the end of the game, challenge mode comes first: a win moves `ChallengeManager.CurrChallengeProgress` up by one, and both a win and a loss show the challenge stage window. That window compares the progress with `CurStageNum` to tell a win from a loss and sets up the next level. A normal win is unchanged. A loss on a stage that `FtueManager` marks as a tutorial opens the failed-tutorial window. I guard against `FtueManager.Instance` being null. Its try-again action closes the popup, takes a heart via `HeartManager.EnterStage`, re-runs `Init(-1)` and plays the start effect. Its help action opens how-to-play as a sub-window, so the failed window is still there after help closes.

The tests should pin down the following:
- Starting with 20 steps, one owned extra-moves booster, a chosen colour eater the player doesn't own, and a free bomb gives 25 steps and exactly one bomb on the board. The extra-moves count drops to zero and the free item is reset.
- A seven-by-seven grid whose rows and columns cycle through five colours ends in the special window with `CanNotRestore`.
- A lost tutorial stage opens no generic window, help shows how-to-play, and try again leaves four hearts, a fresh step count and the playing state.